The profile's triggered-achievement code routes values through one-off temporaries, `text2` for the encoded string and `flag` for the existence check, which makes it read awkwardly. Clean these up so the code is easier to follow, with behaviour unchanged.

At present the profile code concatenates each id with a trailing semicolon, Base64-encodes the UTF-8 bytes into a local `text2`, and only then assigns that to `Triggered`. In the apply step it loops over `triggeredIds`, stores `definitions.Any(entry => entry.Id == current)` in a `flag`, and adds a `PairEntry(current, 1)` plus a log line when the flag is false. Neither temporary is used anywhere else, so each adds a line of indirection with no meaning of its own.

I'll assign the encoded string straight to `Triggered` and put the `Any` call directly inside the negated `if`. Evaluation order and results stay the same. `ApplyTriggeredAchievements()` is still called afterward, and the lambda still captures the loop variable in the same way. Nothing outside this file depends on these locals. A test should confirm that the encoded `Triggered` value for a set of ids is unchanged, and that only ids missing from `AchievementDefinitions` get added.